On the green map, when a level is failed or cleared, the end screen can come up with the loading overlay stuck on and the ad never playing. This is because the game freezes the moment the panel appears. The end-of-level flow should behave like the desert version: show the end screen, let the loading overlay and ad run through, and only then freeze the game.

Right now GamePlayGreen sets Time.timeScale to 0 in two places. One is the fail branch guarded by lvlFailled && mybool == false. The other is the level-complete branch, right after hiding ui, health and pauseBtn and just before it sets mybool and checks adBool. LoadAd also freezes time itself after the ad. Its waits use scaled time, though, so once the end screen has zeroed timeScale, the coroutine stalls at its first wait. The loading overlay may then stay up and the ad never shows. The early freezes are redundant with the one inside LoadAd, and they cause the hang.

I'll remove the early timeScale assignments from both branches and keep the single freeze at the end of LoadAd. I'm choosing this over switching LoadAd to unscaled waits because the game should keep its normal timing during the one-second overlay. That matches the desert controller. One edge case: while the overlay shows, gameplay keeps running for about a second. mybool still makes sure only the first of fail or clear shows a panel. I also need to update the class summary and the LoadAd comment. The paths where adBool is false probably still need a look, because on those paths nothing may freeze the game now. A test should confirm the ad plays and timeScale reaches 0 afterwards.